The smooth-mode branch in the aero torque control code is hard to read. Its gate flag is called `buildmeplsss`, and its working values carry an unclear `at` prefix: `atdelivered`, `atkappa`, `atdemand`, `atresidual`, `atdeliverable`, `atleftover`. These names say nothing about what the values mean, so reviewing or tuning the lag-and-backup logic is slower than it should be. Please give them names that match the quantities the surrounding comments already describe. The smoothing behaviour, the fin allocation and the backup split must stay exactly as they are. This is a readability cleanup only.

Smooth mode turns on only when `smoothS` and `stepS` are both positive and a non-empty `backup` exists. On the first beat, `slot.LaggedNm` is seeded from the torque the current deflections deliver, found by calling `allocator.Evaluate` with zero demand. After that, the lag closes a fraction κ = step/(lag + step) of the gap to the demand on each beat. What the lag has not yet reached is the residual. `Take` clips each axis of the residual to the backup's plus and minus reach, and the fins are asked via `allocator.Allocate` for the demand minus what the backup can cover. The logic is sound. The names are the problem: the flag reads like a leftover placeholder, and the `at` prefix adds noise without meaning.

I will rename the flag to `smooth` and the locals to `delivered`, `kappa`, `demand`, `residual`, `deliverable` and `leftover`. These names match the quantities the comments already describe, so the code and its explanation line up. I considered longer names such as `lagKappa` or `backupDeliverable`. The branch is short and already scoped by the `smooth` flag, so the plain words are enough. Every expression keeps the same shape and order, and only identifiers change, so floating-point results stay bit-identical.

The main risk is a clash. The new names must not collide with a parameter or another local in the method. `demand` sits beside `demandX`/`demandY`/`demandZ`, which is fine, but I still need to check that nothing else in the method is already called `demand`, `smooth` or `residual`. I also need to search the rest of the method, past this allocation call, for any later use of `buildmeplsss` or the `at` names. A duty or backup step further down probably tests the same flag again and must be renamed along with it. The same kind of cleanup is probably worth doing in the allocator and the catch-point parser, where vague locals like `paired*` and `argued` have the same problem.

Tests do not need new behaviour, but an existing smooth-mode test should still pass unchanged. It should confirm that the first beat seeds the lag from the delivered torque rather than zero. It should check that a 0.02 s beat with a 0.18 s lag moves the lag by κ = 0.1 of the gap. It should also check that the backup share is clipped to its reach on each axis and that the fins receive the remainder. Finally, it should check that a missing or empty backup, or a non-positive `smoothS` or `stepS`, keeps the non-smooth path.